Throughout the view code, and in one service, the Pinduoduo platform is identified by the bare literal 4 whenever shops are loaded by system id. That covers the shop pickers, the advanced-version check, copy-to-more-shops, upload-to-more-shops, and the KS/DY/XHS-to-Pinduoduo import dialogs. A reader cannot tell what 4 means without tracing it, and a typo there would quietly load the wrong platform's shops. These calls should name the Pinduoduo platform explicitly so the intent is readable, while the shops that are loaded stay exactly the same.

Every call that fetches Pinduoduo shops passes 4 to GetShopBySysid, whether it goes through HgrtDKpong(), ShopService, _ShopService, GetShopService() or GetShopDao(). Those calls appear in this file's copy and batch handlers, in CatchAllClick's high-version check, and in the KS-to-PDD and DY-to-PDD handlers. Only the comments or the surrounding code show what 4 stands for. In CatchAllClick the only hint is the comment about the advanced version.

I'll replace the literal with the Pinduoduo member of SysidEnum, cast to int. The method still takes an int, so its signature and every other caller stay as they are. The other option is a const int on each form. That would scatter the same number across many classes and would not give one place that names the platforms. The cast is only correct if the Pinduoduo member's underlying value is 4, so I need to confirm that before relying on it.

The other sysids are left alone here: 9 for Kuaishou, 10 for Douyin, 998 for Xiaohongshu. I'm not checking whether the enum has members for them, so they remain a follow-up. The same substitution has to be made in the other views that repeat this pattern, including OnlineGoodControlNew, the search-shop initialisers, the "-1 means all shops" branches and the service method that builds shop beans. Nothing should change in behaviour. A test should pin down that the Pinduoduo member casts to 4, and that each shop picker still lists the same shops as before.